The accounting-scheme code checks the kinds of accounts and business objects it deals with: balance, off-balance, passive, active and revaluation accounts. The shared type enumeration has no values for these, so that code cannot name or compare them. The enumeration needs entries for these types so the scheme logic can use them.

The enumeration of object types in QUARATOR.Core already has real codes plus placeholders for types whose ids are unknown, such as rotLegalUnit at -90002. The new accounting-scheme work checks the member types of accounts and of business objects: recording, off-balance, passive and active accounts with their Stp variants, revaluation accounts, and Business. None of these has an entry, and their real ids are not given in the code. So I follow the existing placeholder convention and give them negative values in a separate block from -23001 to -23012. These cannot collide with real positive codes or with the -90000 range. The scheme code also refers to TypeTypicalDocument and TaxProfitRecord. I make those aliases of the existing TypicalOperationDocument and TaxProfit rather than new values, so comparisons still match the real type.

The risky part is that these placeholders match no real type until their true ids are known. Any lookup against stored data will simply not match them. A test should pin down that the aliases equal their targets and that the new values are distinct from each other and from existing members.